The elevator journey test claims that a lift's floor is saved with the game and comes back on load, but it never really loads a game. It saves, rides down, then fires a private static load event by reflection on the very same lift object, in the same scene. That only shows the lift reacts to an event, not that a saved game brings the lift back. I want the test to save a real free-play game, load it into a fresh scene, and check that the new scene's lift is back on the saved floor.

Right now the test builds a bare scene with GameScene.Build(). It adds a disabled PlayerInputHandler and an ElevatorModeHandler to the player by hand, creates a boarded lift and an unboarded one, and waits a frame. For the save part it calls scene.DataManager.InvokeOnSaveData(), presses down, and then digs out the delegate OnLoadDataAfter2xBuildings through reflection and invokes it. The lift that reads the data is the same object that wrote it. So the test skips everything a real load does: tearing the scene down, building a new one, and ordering the load after the buildings. It also ties the test to a private field name.

The J28, J52 and J57 tests make the same move. They build the game with GameScene.NewFreePlay and hand it a setup callback that creates the test's objects, and they end with scene.SaveAndLoad, after which they look up the new scene's objects. I follow that pattern here. The callback adds the ElevatorModeHandler and creates both lifts. It stores them in two tuples, boarded and unboarded, which live outside the callback. Because the callback runs again when the loaded scene is built, those tuples end up pointing at the new scene's lift. That lets me make the final asserts against boarded.lift and boarded.car with no extra lookup. I no longer add PlayerInputHandler myself, probably because the free-play scene supplies the player's input; that needs a check. As in J52, I call ClickStartButton after building so the game actually starts the way the loading screen would.

The ordering needs care. I destructure lift, up, down and car from boarded once, right after the build, so every press and UI check before the save uses the first scene's objects. The check that the unboarded lift goes nowhere has to run before the save and load. Once the callback reassigns unboarded, the asserts would be looking at a fresh lift and prove nothing about pressing a button. So that block moves ahead of the save section, and it uses unboarded.up, unboarded.lift and unboarded.car.

The ride down happens between the save and the load. I pass it as the action to SaveAndLoad: press down on the old scene's button and assert that the old car is at 0. That proves the save was taken at floor 1 and not after the descent. Afterwards I assert that boarded.lift.FloorIndex is 1 and that boarded.car sits at local y 3 in the new scene.

DataManager.Instance is a static singleton, and building and reloading scenes sets it. To keep one test from seeing another's manager, the class gets a Dispose override that clears DataManager.Instance before calling base.Dispose(). The other converted tests do the same.

What the test should pin down: the new scene's lift comes back at the saved floor index, with its car at that floor's height. The ride taken after saving must not leak into what gets loaded. The unboarded lift must stay at floor 0 with its panel dark. I also reword the class summary, since the floor now comes back because the saved game is loaded into a new scene, not because a load event fires after the buildings.